The InputManager property that holds the batch SSH endpoint CSV path is misspelled as `_endpoinFile`. The typo makes the code harder to read and search, and it spreads to every caller and test that reads the path. It should be spelled correctly everywhere it is used, and batchssh behaviour should stay the same.

InputManager stores the path to the endpoints CSV in a public property named `_endpoinFile`, which is missing a "t". The constructor sets it to an empty string. The batchssh parsing path assigns it from `opts.File`. ValidateBatchInputs rejects it when it is null or whitespace, or when it does not end in ".csv" (the check is case-sensitive). Program's batchssh case then passes it to `magicManager.BatchSSHUserAsync`, and the InputManager tests assert on it after parsing `-f hosts.csv`. A plain rename to `_endpointFile` fixes the spelling. I'm not adding a forwarding alias with the old name: the property is only used inside the project, and keeping both names would leave the typo in place.

Because this is a public property, every reference has to change together, or the build breaks. That means the declaration, the constructor, the assignment from options, the validation check, the Program call site and the test tuple. I should still search the rest of the project for any other use. The logic stays exactly as it is, so the existing batch parsing test, once it reads the new name, should still pass and show that the file path flows through unchanged.